The checkbox list control has three problems. Looking up an item's position compares references, so a boxed value or an equal copy is reported as missing (-1), even though checking an item by object matches with Equals. Calling Add from a background thread fails, because the checkbox is created on that thread. Refresh goes out of range or throws when items were added directly with Add or when the source was set to null. All three should work, so the control behaves the same whoever fills it and from wherever.

The lookup loop around line 357 tests `(child as CheckBox).Tag == item`. For object-typed operands that is reference equality. So an int boxed twice, or an equal copy of a value, never matches. SetItemChecked(object) already uses Equals, and the two should agree. I'll switch to the static `Equals(tag, item)`. It handles a null Tag or a null item without throwing.

Add builds the CheckBox on the calling thread and only hands the insertion to the dispatcher. A WPF element belongs to the thread that created it, so a call from a worker thread breaks. Marshalling just the construction would mean threading several dispatcher calls through the method. Instead I'll check `Dispatcher.CheckAccess()` at the top of Add, and if it is false, re-enter Add through `Dispatcher.Invoke` and return. Invoke is synchronous, so the item is in the list when the call returns, as it is on the UI thread. The re-entered call passes the check, so it doesn't recurse further.

Refresh assumes list.Children and itemsSource line up index for index. Items added with Add aren't in itemsSource, and with a null source it throws at once. Each checkbox already carries its item in Tag, so I'll read the text from there. A null Tag shows "<Leer>" instead of throwing on ToString. Refresh no longer touches itemsSource, so the comment in the itemsSource setter about the null case should name only SetItemChecked.

Tests should cover several cases. The lookup should find a boxed int that is equal to a stored one but a different reference. Add called from a background thread should insert the item by the time it returns. Refresh should succeed after mixing source items with directly added ones, and also after setting the source to null and then adding items. A null Tag should appear as "<Leer>".